The Postgres tests run each case against both the odbc and npgsql clients, but some paths have no coverage. Nothing checks that DbBool reads true and false correctly. Nothing checks that an SPOut call gives back a true boolean and a SQL NULL in its output arguments, whether through the two-argument Out or the six-argument Out. Nothing checks that a table parameter carries decimal values into a temporary table. I want tests for these paths on both clients, so that breakage in any of them shows up.

The existing theories in this test class take a client name, "odbc" or "npgsql", and build a connection with Db(client). One of them already checks that SPOut reads six outputs. What it doesn't exercise is a true boolean coming back, or a NULL landing in a nullable output. DbBool is also untested on a real true/false scalar. Both clients can map bool and null values their own way, so these are the spots where a converter bug would hide.

I'll add one theory that creates a small SQL function `flags` returning `p > 0` and `NULL::int`. I seed `n` with 5 so that the assertion can only pass if the NULL really overwrites it. I then add a six-output function `six_flags` whose second output is NULL, bound to a non-nullable int pre-set to -1. Here I expect the value to stay -1 when NULL comes back. I'm inferring that behaviour for non-nullable refs, so the assertion needs to pin it exactly. The sixth output is a bool, which covers the wider Out overload's conversion path as well.

A separate theory covers TableParam with a `numeric(10,2) not null` column. It is fed by a TupleSeqDataReader of 1.25m and 2.5m, and FromTableParams sums the column. Drivers may return numeric as decimal or as another type, so I compare with Convert.ToDecimal against 3.75m rather than assuming a type. Both values fit two decimal places, so the sum is exact.